The player/role class in the CyviDor namespace is hard to follow because many of its local variables have meaningless names like num, num2, num3, flag, flag2 and list. This is a problem in the carrier-model refresh code, doLandingAction, the follower helpers, header setup and the scene/copy transition logic. Readers must trace each variable to learn what it holds, such as a model id, an action-pool index, or whether a weapon change was pending. I want these locals named for what they mean, with behaviour left exactly as it is, so later fixes in these paths are less error-prone.

Right now the class names its locals generically throughout. In the three carrier refresh blocks, an int called num is passed by ref to getAirshipModel, getBoatModel or getCarModel. It is then compared against the sprite's getModel() and passed to changeOtherModel. initCarrier uses the same pattern with getCarrierModel. In doLandingAction, flag records whether any follower was processed, num is the running index into the pooled actList, and num2 holds a delay total that the existing comment says is never used. Elsewhere, flag means three different things in four places: whether a header is needed, whether followers should stay hidden, and whether a weapon change was pending when entering a scene or copy. flag2 decides whether landing ids get cleared when carriers are deactivated.

The reason for the change is readability, not a defect. Because several methods reuse the same names with unrelated meanings, a reader can easily mix up, say, the pending-weapon boolean with the header boolean. So I will rename each local to match the value it holds. The carrier model ints become airshipModel, boatModel, carModel and carrierModel. The landing locals become hasFollowers, actIndex and totalDelay. The follower-matching list becomes matchedFollows, the shared loop index becomes followIndex, and the pet id becomes petConfigId. The booleans become needsHeader, keepHidden, hadPendingWeapon and clearLandingId.

I could go further. I could drop the unused totalDelay, merge the three near-identical carrier refresh blocks into one helper, or fold the needsHeader chain into a single expression. I'm deliberately not doing any of that. Each one changes structure, and with a pure rename, review is simply checking that every occurrence was replaced consistently. The comment about the unused delay stays, and the variable stays. The redundant double check carrierSprite != this.m_playerSprite in initCarrier is also left alone; it is harmless and outside a naming change.

The edge cases are about scope and shadowing. followIndex and length are declared at the top of the enclosing if block and shared by two loops, so both loops have to use the new name and nothing else may already be called followIndex. In doLandingAction, actIndex carries over from the follower loop into the final action-pool lookup. It must remain one variable, or the owner's own action would take the wrong slot in actList. The same applies to hadPendingWeapon in setInCopy, which is read in two branches. The ref arguments have to keep referring to the renamed local so the out values still flow through. I also need to check that no new name collides with a field or parameter. For example, clearLandingId must not shadow a member, and initCarrier's carrierType parameter is distinct from carrierModel.

No other file needs to change, because these are all method locals and no signature changes. Comments that refer to behaviour rather than variable names, such as the ones about landing ids for scene types 3 and 9 and about re-queuing the weapon on the boat, stay accurate without edits.

A test cannot observe a rename directly, so the goal is to confirm behaviour is unchanged. The build must succeed. A landing with zero followers should still tag the owner's action with "landing". With N followers, N+1 pooled actions should be used, with start delays of 0.6 × (i+1). Entering a non-sea city with an up-land value should keep the landing id, and entering one without it should clear the id. A pending weapon change should be re-applied after setInCity or setInCopy.